RewardManager keeps its own JSON serializer settings for storing rewards in PlayerPrefs. So reward data can drift from how the rest of the game serializes its persisted data. Rewards should be read and written with the project's shared JSON settings, so all saved data uses one consistent format.

Right now RewardManager builds a private static JsonSerializerOptions with IncludeFields set to true. Load deserializes the "AMPWFRewards" PlayerPrefs string, which defaults to "[]", into a List<Reward> using those options. Save serializes the list back and calls PlayerPrefs.Save. Having a second options object means any change to the shared serializer settings, such as converters or naming, would not reach rewards. I'll drop the local field and pass DataManagement.DocsDataManager.JsonOptions in both Load and Save. I'm not keeping a local alias of that object, because a direct reference makes the single source obvious.

The risk is data that is already saved. The shared options need to keep field inclusion, or Reward's public fields would silently stop round-tripping, so I still need to check what JsonOptions configures. A test should store a list of rewards, load it back, and compare the two. It should also confirm that an empty or missing key still gives an empty list.